In the auto-play settings panel, opening the pickup settings and closing them without picking a minimum pickup level resets the player's saved minimum level to 0. The saved choice should survive just opening and closing the panel.

Right now mSetPickupMinLevel starts at 0, and Init_PickUpInfo never reads it from the saved data. That method only puts the saved AutoPlayerData.PlayerAutoData.m_MinPickUpItemLevel into the m_PickUpMinLevel label. The field's own comment says closing the panel without choosing a level saves 0. So if the player never opens the level chooser, OnDisable writes 0 over whatever they had set. The label shows the real value and the field holds a different one, which is why the problem is easy to miss.

The fix is to seed the field from the saved setting in Init_PickUpInfo, in the same place where the label text is set, so the two can't drift apart. I could change the field's default instead, but the saved value isn't known when the object is constructed, and it can change between openings, so it belongs in Init. I'll update the doc comment to match. A test should open the panel with a nonzero saved level, close it without touching the chooser, and check that the saved level is unchanged. A second test should choose a new level and check that it is saved.